Two problems with table generation. First, when levels are chosen, every category-based table kind is split into one table per level, even kinds whose schedule has no level field, such as the demolition table for other elements. Those come out as duplicate tables per level with a level filter they cannot honour. They should be one table each, whatever the levels. Second, generated tables copied from the project's model schedule must get their own styled fields. The model schedule itself must keep its original look, so that later runs are not built on a restyled template.

Today GerarTabelas builds the list of levels to loop over from one condition. If the kind has Revit categories and the user picked at least one level, it loops over every level; otherwise it loops once with null. It never asks whether the kind's schedule has a field to filter by level. A kind like "demo_outros" has categories but no level field, so it gets a "- TÉRREO" and a "- SUPERIOR" variant. A per-level filter on such a schedule has nothing to point at. The right signal is already on the kind: ClassificarCampo names the field used for classification, so an empty value means there is nothing to split on. I am adding ClassificarCampo.Length > 0 to the condition. I prefer this to a list of exempt kinds because it follows the data and covers future kinds with no extra work.

This changes counts in the per-level test. With "paredes" and "demo_outros" and two levels, a run creates three tables: the two wall tables by level, then "TABELA DE OUTROS ELEMENTOS A DEMOLIR" with no level suffix. Running again without replacing skips all three. Running with replacement recreates three, yet there are still only two tables whose names start with "TABELA DE PAREDES". That shows the old ones are deleted rather than duplicated, and the old TÉRREO table's id no longer resolves. The order of names in Criadas follows the order of kinds and then levels, so the test can assert the exact sequence.

The second concern is the model schedule. In the fixture, "Modelo_Portas_MUP" had no fields at all, so the test could not catch styling leaking from a generated copy into its template. I am giving it a Count field. Then I assert that the copy's first field has a background red of 0x1F and the model's first field still has no background colour. How the copy gets fields independent of the model probably lives in the generation code and still needs a look there. The test's job is to pin the result: copying, then styling, must leave the model untouched.

The existing assertions stay as they are: the view template id on created tables, the first field's colour and the 3,5 mm text type. I am only extending the fixture and adding the two style checks. Elsewhere, the CriarVistas phase lookup now casts Phases to Phase before filtering, which is unrelated but goes in together.